When the light show screen checks the hub connection and the user taps Start right away, the Start can land on a connection that is still shutting down, so the show doesn't start properly or get the hub's frames. A Start immediately after a successful check should work.

Right now Disconnnect is a void method that calls _connection.StopAsync() without awaiting it. CheckConnection awaits Connect, then calls Disconnnect and returns at once, while the stop is still in flight. A Start that follows reuses the same _connection and finds it mid-stop, racing the teardown. There is a second problem: the try/catch around StopAsync catches nothing asynchronous, because the task isn't awaited, so failures during stop are silently lost.

I'll make Disconnnect an async Task that awaits StopAsync, so the catch sees real failures, and have CheckConnection await it before returning the result. Stop is a void interface member, so it discards the task with a fire-and-forget; changing ILightShowClient's signature is a bigger move than this needs. The pending-start TrySetResult(false) still happens first, synchronously. A test should run CheckConnection, then Start(3, null) immediately, assert both return true, then Stop.